When a table has a lookup field (for example the CHEFE field), the new-user screen served through the CadastroUser control does not render that field's lookup grid, even though the same lookup works on CadastroMestreA.aspx. Users registering a new user should be able to open the chief lookup and pick a friend there, the same way they can on the master registration screen.

Both places that build a lookup field create the Lockup user control with a bare LoadControl call on whatever template control is running the builder. On the new-user screen that builder runs inside the CadastroUser control, not directly in a page. The Lockup contains update panels, and those need the ScriptManager of the page actually executing the request. So the lookup is probably not wired to that page when loaded this way, and the grid never renders. A second ScriptManager inside the user control is not an option, since a page allows only one. The fix I prefer is to load the Lockup through the page handling the request, taken from Context.Handler cast to Page. That works whether the builder sits in a page or in a nested control. The cast assumes the handler is a Page, which holds for these screens. I have to change both copies of the lookup construction, around the edit path and the later one, and explain why in a comment at each.

The existing test only registers the CHEFE lookup field after the group screen has already been loaded. So it never checks the lookup on the new-user screen at all. I am moving that field setup before the screen is loaded. I am also asserting that the page HTML contains the grid id ctl00_MainContent_CadastroUser_lk{n}CHEFE_gvLockup. The existing group post and chief selection on CadastroMestreA keep covering the friend listing.